The e-Signage settings section of the settings tool has no way to pull in existing settings or to start over. Users need a "get settings" action that, like the other sections, asks where the settings come from: a USB stick (with a clear message if none is plugged in), the e-Platform, or a settings file picked on disk (the .dat file or its zip). After loading, they should see whether it worked and which file is in use. They also need a reset that asks first, then restores the defaults and shows that no settings file is loaded.

The window already handles the e-Signage settings in several pieces. Encrypt exists, and so does a parser, GetESsettingsData_fromFile. There is an ES_setting_path label and an ESsetting_path field. The device-selection flow through DeviceSelect is already in place. From the calls I intend to make, I expect EP_ESsetting_loadFromUSB and EPSettings_get("es") to already exist, but I still need to check them. What is missing is the user-facing entry point: a click handler that routes to the chosen source, a load from any file, and a reset. Without these the e-Signage panel can only be edited by hand.

For the get button I follow the pattern the other sections probably use. I show DeviceSelect as a dialog owned by this window, log the selection, and switch on selected_device: 0 for USB, 1 for e-Platform, 2 for other. For USB I check DeviceSelect.CheckUSBdevice() first. An empty string means no stick, and I show str_noUSB in a MsgDialog2 instead of failing silently. The e-Platform case goes through EPSettings_get with "es" rather than a separate fetch path, so the network side stays in one place. The whole handler sits inside a try/catch, like the neighbouring handlers.

For "Other", I write a loader that clears encryptKey first, so a key from an earlier load cannot carry over. It then opens a file dialog filtered to Configuration_e-Signage_setting.dat and Configuration_e-Signage_setting*.zip, with an all-files fallback. The zip/unzip helpers in the shared file are meant to handle the archive form. The loader puts the full path into ES_setting_path in black and hands the file to GetESsettingsData_fromFile. On success it shows str_load_completed, commits the path to ESsetting_path, and returns the file name. On failure it shows str_load_failed. A cancelled dialog or an exception returns null. I also add the AES key as a named constant next to Encrypt. The passwords stored in the e-Signage file (FTP, HTTP and proxy) are encrypted with it, so the parser needs it available in this class.

For reset I don't write a second set of "clear each field" code that could drift from the parser. Instead I feed GetESsettingsData_fromFile a default file from tmpDir0 named Configuration_e-Signage_setting_default.dat. A comment in the code says the "_default" in the name makes the parser read it whole through Parse_ES, so defaults and loaded files go through the same code. Reset is destructive, so it asks first with a MsgDialog using str_ESsettingReset, and the OK button is relabelled str_Reset. After clearing, the path label shows str_noSettingFile in gray. These string resources, and the default file being in tmpDir0, still need checking in the resource dictionaries and startup code.

A test should check several things. Each device choice reaches its own route. A missing USB stick produces the str_noUSB message and no load. A cancelled file dialog leaves ESsetting_path unchanged. A good .dat or zip file shows the completed message and updates both the label and the field. Reset does nothing when the confirmation is declined, and after it is confirmed the fields match the default file and the label reads the no-settings-file text in gray.